The NumericKeyboard component has local names that mislead or serve no purpose. In the backspace handling, the index of the last filled slot is called firstEmptyIndex. The loop that builds the slot view models calls each item a view. A few locals are declared and never used, or exist only to be passed straight on. The goal is to tidy this up so the PIN entry logic reads correctly, while behaviour stays exactly the same. This is a small cleanup that goes along with similar renames elsewhere in the app.

The backspace path computes FirstEmptyIndex - 1, which is the last slot that holds a digit. When the code is empty, FirstEmptyIndex is 0, so the result is -1 and the guard skips clearing. The variable holding that value is named firstEmptyIndex, which says the opposite of what it holds. Anyone reading it could easily "fix" the arithmetic and break deletion. I am renaming it lastFilledIndex. The subtraction and the >= 0 check stay exactly as they are, so the empty-code edge case keeps working.

Some other locals are noise. The Text property's propertyChanged callback casts oldValue into oldStr and never reads it. FingerprintCommand takes ct from the new CancellationTokenSource and never uses it. I am leaving the token source field assignment in place, because the Cancel flow probably depends on it. The stored PIN goes into p and is then assigned straight to Text, so I am assigning the awaited result directly. The wasFilled snapshot still has to be taken before that assignment, because the setter may run OnEndInput itself. In the slot-building loop I am renaming view to point, since the items go into Points and are view models, not views.

None of this should change behaviour. The same kind of cleanup is happening in MainPageViewModel, where staticAction becomes startingAction and tokenStorage becomes tokenSource, and in the password recovery view, so these land together. A test could check two things. Backspace on an empty code leaves every slot null. Backspace on a partially filled code clears only the last filled slot.